The list in timedRolToeter that records which timed entries have already appeared is called `parsedEntries`. Nothing is parsed, so the name misleads anyone reading `Update`. Rename it so it plainly says these are the entries already spawned, with no change in behavior.

Each frame, `Update` walks `entries`. An entry that is already in `parsedEntries` only gets its `Update` called. Any other entry is spawned once `SP.GetCurrentTime()` passes its `time`. It is placed under `cameraToSpawnUnder`, or `Camera.main.transform` if that is null, and then added to the list. So the list means "already spawned", which the comment above the check says too. "Parsed" suggests some step that turns data into entries, and no such step exists. I'll rename the field to `spawnedEntries` and update the `Contains` check and the `Add` call.

The field is private and, as far as I can tell, not serialized, so scenes and prefabs don't depend on its name. Still, I should search the file for any other uses I might miss. The logic, the spawn condition and the never-respawn rule all stay exactly as they are. A test only needs to confirm that entries still spawn once after their time and are updated on every frame after that.